The ActiveX wrapper methods in the AxaxGisToolKit classes are full of pointless boilerplate. Almost every forwarding method saves the control's result in a throwaway local, such as num, str or ret, and returns it on the next line. This repeats across hundreds of wrappers and in several files. It makes the code longer, harder to scan, and noisier when real changes are reviewed. I want these wrappers to return the control's result directly, with no change in behaviour. The same exception should still be thrown when the control is missing, and ref arguments and return values must be passed through exactly as they are now.

Every wrapper in this class follows one pattern. It checks whether this.ocx is null, and if so it throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on the control, assigns the result to a local, and returns that local on the next line. The local is usually num, sometimes str for WMSName. It is never read again, logged or checked. It is just an extra statement and an extra name in each method.

Nothing is broken here. The need is readability and consistency. The same pattern, with num, ret or result as the local's name, turns up in the sibling wrapper classes. I want all of them reduced the same way, so that a diff of one wrapper against another shows only real differences. I will keep the null guard and its exact arguments. Callers may depend on that exception and its method-name text, so touching it is out of scope.

I could go further and use expression-bodied members, or pull the null check into a shared helper. I am choosing not to. A helper would change the stack traces and the point where the exception is raised, and it would mean restructuring hundreds of methods. Expression bodies also don't fit, because each method has a guard statement before the return. The smallest change that removes the noise is to return the call expression directly. I also want the existing comments about ref parameters to stay next to the call they describe.

The edge cases need care. Several methods pass arguments by reference: CreateVisibilityZone_EP, WMSBuildURLDialog, UpdateMapFromSxfDialog, ConvertMetric, and the CreateSite, CreatePlane and CreateAndAppendSite families. Returning the call directly keeps the ref semantics exactly, because the call still runs before the method returns and the writes still reach the caller's variables. A few methods cast the result to double, including get_PointHeight, PointHeight_get, TurnSetup and TurnAngle. That explicit cast has to stay on the returned expression so the return type and any conversion are unchanged. CreateAndAppendTempSite returns long, and the direct return keeps that type without a new cast. The multi-line argument lists in CreateVisibilityZone_EP and CreatePlane_EP only need return placed in front. Their continuation indentation will be slightly off, which I accept.

The other wrapper files need the same treatment, for example IsRightToLeft, GetRegionDFrame, ConvertMapDFrame, Execute and the duplicated AdjustData, AppendData and Create* wrappers. Some of them use ocx without this and put the guard on one line. I will keep each file's local style rather than normalising it. I should also grep for any remaining "int num =" / "return num" pairs, or the ret and result versions, so the cleanup is complete rather than partial.

This is behaviour-preserving, so tests should confirm that nothing moved. With no control created, each wrapper should still throw InvalidActiveXStateException carrying the method's own name. With a fake or real control, the return values should match what the control returns, including the double results of the height and turn methods. Values written through ref parameters, such as aX and aY in ConvertMetric and the site records, must still reach the caller. A clean compile is itself a useful check, since any type mismatch in the direct returns would show up there.